In UIRankLine.AnimateIn, the parameter `itmI` is hard to understand. It is really the line's row offset, which drives both how far each bonus card is pushed down and how much it is dimmed. Give it a name that says this, so the animation math reads clearly. Behaviour must not change.

AnimateIn loops over Bonuses. For each card it computes an eased offset `d` from atime, with each card starting 0.1 s after the one before. The pivot's y is set to 0.5 − 1.2·(itmI + d), and the dim is set to dim plus Lerp(0, 1, (d + itmI)·0.5). So `itmI` only ever acts as a row offset. The comment beside it already has to explain that "itmI gives the line's row offset", which shows the name doesn't carry its meaning. The dimming comment also talks about "row 1", but nothing in the code is called row.

I'll rename the parameter to `row` and update the comment to match. This is a rename only: the arithmetic, easing, and `busy` logic stay as they are. Callers pass the argument by position, so they probably need no edits. Any named-argument call sites still need a quick search. Because behaviour is unchanged, the existing animation behaviour is enough to check. No new test is needed beyond confirming the file compiles and the pivot and dim values are the same for a given row.